Switching the language in settings only changes the stored choice. Dialogs and text that are already on screen keep showing the old language until the player leaves the scene. After a switch, the visible scene should show the new language at once, and the choice should still be kept for later sessions.

Right now ChangeLanguageType sets _curLanguageType and writes the value to PlayerPrefs under PREFS_KEY_LANGUAGE, and nothing else happens. Any dialog that has already filled in its texts keeps them, because texts are probably only read when a dialog starts up. I could add a change event and have every text component listen to it and refresh itself. That would touch many dialogs, though, and it is easy to miss one. It is simpler to reload the active scene through SceneMoudle.SceneManager.Instance.LoadSceneBySceneName, passing Unity's GetActiveScene().name, so every dialog sets its texts again. The cost is that transient state in the scene is lost. I still need to check how the settings dialog behaves when the scene it sits in reloads.

Tests will now call ChangeLanguageType, and that path pulls in scene loading. So the fresh-start helper in SaveDataTests should move into TestGame as a shared StartFresh that other test classes can use. A test should check that the choice survives a fresh Init and that the active scene is reloaded.